Three bugs in the part-saving scene need fixing. On a fresh install the scene breaks because it expects a save file that does not exist yet. Exporting to the same custom path a second time fails because a file is already there. In the scene with build index 0, empty list rows get treated as saved parts. First starts and repeated exports should just work, and empty slots should be ignored everywhere.

In Start, the code hides the list panel and then calls LoadData, which replaces the empty SavedParts array with the saved one. The comment there admits the save file has to exist before the scene starts. My fix is to check for the file first, under Application.persistentDataPath plus "/HC". If it is missing, I call SaveSystem.SaveList(gameObject) so the empty array gets written, and then load as before. I prefer this to making LoadData tolerate a missing file, because it also leaves a real file for later saves. I still need to confirm that SaveSystem writes to that same path. The export step calls File.Copy(defaultPath, exportPath) without the overwrite flag, so a second export to the same path throws. Passing true replaces the earlier copy, which is what a re-export means.

The lookup loop compares only SavedParts[i, 0] to sceneIndex. An all-zero row therefore matches build index 0 and looks up "InputField_0". Going by SavePart, column 1 is 0 in an empty row, so I also require SavedParts[i, 1] != 0. That probably means part index 0 can never be a real saved part, which I should verify in SavePart. Tests should cover three things: a first launch with no file, exporting to the same path twice, and index 0 with empty rows.